Saved connections that keep an encrypted password still use the old encryption helper. Now that connection details live in shared code, saving and loading should use the same helper as the rest, so passwords round-trip consistently wherever they are handled.

When a session has StoreEncryptedPassword set, the loader reads the LOGIN_CONNECTION_PASSWORD_ATTRIBUTE value and passes it through Crypto.Decrypt into session.Password. The saver appends that attribute with Crypto.Encrypt(info.Password). Session types like CurrentSession are moving into shared namespaces, so both of these calls should go through Crypto2, the same helper the rest of that code is expected to use. Changing only one side would break the round trip, so Encrypt and Decrypt must switch together. The attribute name, the StoreEncryptedPassword check and the trusted-connection handling stay as they are.

Existing saved files may hold values that Crypto wrote. Whether Crypto2 can read them, or whether they need a migration or a fallback, still needs a look. Other callers of Crypto elsewhere in the project also need checking. A test should save a connection with StoreEncryptedPassword on and reload it to get the same password. With the flag off, no password attribute should be written.